When a map file lists fewer tile rows than its declared sizey, the rows it leaves out are never filled in. Querying a tile there misbehaves instead of reporting it as blocked. Short maps should load cleanly, with the missing rows treated as impassable filler.

The tile loader in the Location code walks each row of the "tiles" section, advances q, and stops once q reaches SizeY. Nothing fills map[w][q] for rows the file never supplies. A file that is shorter than its declared size therefore leaves those entries empty, and GetAval on them probably hits a null tile. The comment I'm writing says "too", which suggests that short rows are already padded with holder tiles. I still need to confirm that. The cleanest fix is to continue the same loop after the rows run out: for every remaining q up to SizeY and every w across SizeX, store a LocationTile of DB.Tiles["holder"] with TileType.Blocked. Doing it here keeps the filler consistent with whatever padding already exists and avoids null checks in GetAval. The test should write a one-row, one-tile file to the temp directory, load it through LocationDesc with sizex and sizey set to 2, and check that GetAval(0, 1) returns Blocked.